Renaming a part number corrupts other part numbers that merely contain the old one. The PartNumber field on these records is a comma-separated list. When a part is renamed, every record that references it gets updated. But any other entry containing the old number as a substring is rewritten too: renaming "123" to "999" turns "1234" into "9994". Only whole entries that exactly match the old part number should change. The other entries and the list's layout should stay untouched, so that stock and auction records keep pointing at the right parts.

When a part is saved under a new number, the handler looks up rows in several tables. For each row it rewrites the PartNumber column with a plain String.Replace of old_partnumber by new_partnumber. It then caps the result at 500 characters with Misc.Strings.CapLength, and for one table it also calls update_auction_in_table. String.Replace works on raw substrings. The column holds a comma-separated list, so any entry that contains the old number anywhere inside it gets altered. That is the cause of the corruption.

The same one-line replacement appears in four loops, so I'll put the corrected logic in one private static helper and call it from all four. The helper splits the list on commas and compares each entry, trimmed, against the old number for exact equality. It swaps in the new number only in entries that match, then joins the entries back with commas. On a matching entry I replace inside the untrimmed text rather than assigning the new number outright. That keeps any whitespace around the comma, so lists written as "a, b" keep their spacing. Splitting and joining on the same separator leaves non-matching entries exactly as they were. The CapLength call and the per-row auction refresh stay where they are.

Edge cases: the comparison is case-sensitive, as the old code was. Every duplicate occurrence of the old number in a list is replaced. An empty old number would make Replace throw only when some entry is blank, whereas today it always throws, so callers probably never pass one. This is worth a look. A test should pin down several cases. Renaming "123" in "123,1234" gives "999,1234". " 123" becomes " 999". A list that doesn't contain the old number as an entry is returned unchanged.